Several generated ASP page and user-control classes each declare their own private `new` TestDeviceFilter shim that only forwards to the browser check. The "sys" device-filter checks should query the request's browser capabilities directly, so that each class stops carrying a copy of this wrapper.

Today each generated class defines a private `new bool TestDeviceFilter(string filterName)` that returns `this.Context.Request.Browser.IsBrowser(filterName)`. The comment on it says Mono's TemplateControl lacks this method. The only call site in this file is the "sys" check that decides whether the progress-task command anchor gets `HRef = "javascript:void(0);"`. The other classes use the same pattern to decide whether to emit the `attach="dataview"` attribute. The wrapper adds nothing beyond the forwarding call, and because it is declared `new` it hides the base member. That makes it unclear which one is meant.

I'll inline `this.Context.Request.Browser.IsBrowser("sys")` at each call site and delete the shim in every class, rather than hoisting it into a shared base class. These classes derive directly from UserControl, and a new base would touch more than it saves. Behaviour should stay identical. A test should confirm that the href and the attach attributes appear exactly when IsBrowser("sys") is true.